The test suite's classes and methods carry tracking labels that mean nothing to a reader who lacks the old planning notes. Class header comments open with "Issue G:", "Issue O:" and the like, and test methods are named with prefixes such as G15_, L11_ or L23_. These codes make test output and the code itself harder to read, and they go stale. Every test should keep only its descriptive name, and every class comment should say only what the class covers, with no issue letter or job number. The tests' behaviour must not change.

The character tests open with a comment that starts "Issue G:" and then lists fever, character cards, boss stages, friends' markers and the lobby characters. The methods are G15_FeverFillsFromMatchesCombosAndDamage_RunsThreeTurns, G16_…, G17_…, G18_… and L11_CharactersEquipLevelUpConvertAndTheNewBadge. The letter and number prefixes don't match the class they sit in: an L-prefixed test lives in a G-labelled class, and L12 appears in both the ads and boxes tests. So they tell a reader nothing dependable. The readable half of each name already describes the behaviour.

I'll drop the "Issue X:" lead from each class comment and capitalise the word that now starts the sentence. I'll also strip the prefix from each [Fact] method and leave the descriptive tail exactly as it is. I'm not renaming anything more broadly, because the existing descriptive names are fine, and longer renames would churn test history for no gain. The same treatment goes across the board, ads, boxes, host, settings, shops, specials-and-goals, tutorial and block behaviour tests. The block behaviour comment also mentions "gameplay jobs 11-13", so I'll reword it around stages 4 and 5.

Two things need checking. A rename must not create two methods with the same name in one class. The two L12 tests in the boxes class end up with different names, so that is fine there, but every class still needs a check. I also need to search for anything that picks tests by their old names, such as filters, trait lists or CI scripts, and update it. No test body changes, so the suite should pass exactly as before under the new names.